On the hive's inventory screen, taps currently do nothing that reaches the realtime server. That covers the close button, the doll slots, the inventory cells' use and drop buttons, and the assemble formulas. Nothing sends a drop, an equip or an assembly start, so a player cannot drop an item, equip a medkit into its doll slot or start crafting from this screen. Each of these taps should flow out through the inventory's listeners to the hive UI, which turns them into the matching sends. The close button should close the screen with its click sound.

The inventory behaviour already holds subjects for each kind of event: dollActionSubject, dollUnequipSubject, dollDropSubject, overlayDollSubject, inventoryActionSubject, inventoryDropSubject and assembleSubject. It also has a DoLocalize method. But nothing feeds those subjects. The doll behaviour, the doll items and the cells created during rendering each expose their own listeners, and no one subscribes to them. So the hive UI, which probably listens on this behaviour's outward streams, never hears a tap. The close button's onClick is likewise unwired, and DoLocalize appears never to be called.

The doll, its items and the close button are fixed parts of the screen, so I wire them once in an Awake. Each doll listener and each DollItems click forwards into its subject. The close button calls Close and plays Sound.ButtonClick for WxScene.Hive. Awake also calls DoLocalize. The list cells are instantiated during rendering, so they have to be subscribed right where each one is rendered. Each InventoryListItemBehaviour forwards its ActionListener and DropListener. Each AssembleListItemBehaviour forwards its ActionListener to assembleSubject. Subscribing per cell beats one central handler because the cells are created on the fly. One edge case still needs a look: if cells are reused across renders rather than recreated, each render would stack another subscription and fire duplicate sends. I should check how the lists are cleared.

The tests should pin the end-to-end path, with the hive fixture set up to hold a medkit. Tapping the medkit cell's drop button sends a Drop for "i4". Using it and then tapping the doll's consumable slot sends an Equip with doll 6. Tapping the medkit formula sends an Assemble start for "f2".